A line candy that burns the moment it is placed, for example when it lands in an existing match, can sweep the wrong way or skip its effect. It should always clear the row or column it was created with, and show the effect it was asked for.

Right now `LineCandy.ManualStart` calls the base `ManualStart(cell, color)` first and only then assigns `orientation` and `effect`. Placing the candy in its cell can burn it at once, and `BurnPrivate` reads both fields. In that case it sees their defaults, not the caller's values. For `orientation` that is probably `Horizontal`, the first enum member, and for `effect` it is probably false. So a vertical candy burned on placement may clear a row.

The simplest fix is to assign both fields before the base call, with a comment explaining why the order matters. I prefer this to holding back burns during placement, which would reach into shared placement code. The sound still plays afterwards and still depends on `silent`. The `LineCandyOrientation` enum leaves this file, so I need to check that it is defined somewhere shared. The `Cell.AddLineCandy` call sites that now rely on default arguments also need a look. A test should place a vertical, non-silent line candy into a ready match and check that its column clears with the effect as requested.